The quick-conversion page for 1 kHz dual files carries some dead weight that makes it harder to read than it needs to be. It has a private boolean field, IS_NOT_2KHZ, that is never assigned, so it is always false, yet it is passed to the export options dialog as if it carried meaning. The dialog variable has a misspelled, misleading name. Several MessageBox results are stored in locals that are never read. I want this tidied so the page says plainly what it does, with no change in behaviour for users.

In the CSV and GDB export handlers, the page builds an MfamQuickConversionExportDialogBox and passes it IS_NOT_2KHZ. That field is declared on the class and is never written anywhere in this file, so it always holds the default false. The dialog is stored in a variable called deliminterWindow. That name is misspelled and suggests the dialog only picks a delimiter. In fact it returns onlyGps, includeInvalidRecords, mStandardOffsets and sampleRate. After the export, or when a file cannot be deleted, the code calls MessageBox.Show and assigns the result to notifyUserOfProblem, notifyUserCompletion or notifyUserOfDeleteProblem, and none of those is ever read.

There is no bug here. The cost is that a reader sees a named flag and assumes some code path sets it to true for 2 kHz data, then goes looking for it. The combined 1 kHz page had the same field, and a comment there already spelled out the confusion: one handler passed false directly while the others passed IS_NOT_2KHZ, which is never assigned and so also false. That page is getting the same cleanup, so the two pages should end up consistent.

The main choice is between assigning the field properly and deleting it. I could initialise it to false, or make it a const, and keep the name as documentation. But the name reads as a negation, and what the dialog's boolean parameter actually means would still need a look in the dialog's constructor. A named constant that only ever equals false and is only ever passed to one constructor adds nothing over the literal. Passing false inline matches what the combined page's CSV handler already does, so I drop the field and pass false in both places. For the dialog variable I use optionsDialog on this page and on the combined page, so all the handlers read alike.

The MessageBox calls with only an OK button return a result no one uses. Dropping the assignment and calling MessageBox.Show as a statement keeps the same arguments, owner, text and caption, and silences unused-variable warnings. I have to be careful not to change any message strings while I am in there, since users see them. The early returns after the delete-failure messages must stay where they are.

The edge cases to watch are scoping and completeness. Renaming deliminterWindow happens in two separate methods, each with its own block, so there is no clash. Every use inside each block has to be updated, including the DialogResult check and the four property reads, or it won't compile. Once I remove IS_NOT_2KHZ, the compiler will flag any use I missed in this file. Alongside this, the combined page drops its own IS_NOT_2KHZ and the now-stale comment. Its string.Format calls over interpolated strings with no placeholders become plain literals. Another file's return of (int)0 loses the redundant cast. All of these are meant to leave behaviour alone.

Since this is a pure refactor, a test should pin down that both export paths still build the options dialog with false. It should also check that the values read back from the dialog reach the export with the same meaning. The completion, zero-records and delete-failure messages should show the same text and captions as before. A manual run through the CSV and GDB exports on this page, cancelling once and confirming once, would cover the dialog flow.